Every paint stroke saves a full copy of the texture for undo, and those copies are never freed, even after they are undone. Long sessions keep using more memory. Undo history should be capped at ten steps, and snapshots that are no longer needed should be released.

Today each stroke creates a new Texture2D, oldPic, copies the current pixels into it and pushes it onto the textures stack. Undo pops a snapshot and copies its pixels back into currentTexture. Nothing ever calls Destroy on these snapshots. Undone copies stay alive, and the stack has no upper bound. Stack has no way to drop its bottom item. So once a push takes the count past maxUndo, I take ToArray, which lists newest first, and rebuild the stack by pushing indices maxUndo-1 down to 0 so the newest ends on top. Then I destroy kept[maxUndo], the oldest. Each push adds only one entry, so dropping one is enough. A different collection type would mean touching every use of the stack, so I keep the Stack.

In undo, I destroy the popped snapshot after its pixels are copied. In both places I guard against destroying currentTexture, because that texture stays bound to the material. The test should make eleven strokes, the first at one spot, then press undo eleven times. Only ten strokes should be undone: the first stroke's painted pixel stays at alpha 1, and the later stroke spot reads 0.